The scaling animation on ObjectAnimation always moves at one fixed rate, and the public _movingSpeed field does nothing. Designers need to tune the animation speed per object in the Inspector. Objects that nobody changes should keep animating exactly as they do now.

Right now Update drives mMyTransform.localScale toward mcurrentPoint with Vector3.MoveTowards. The step size is a literal 0.06f multiplied by Time.deltaTime. The class already exposes a public float _movingSpeed, but Update never reads it. Changing it in the Inspector therefore has no effect, and every instance animates at the same rate. The fix is to use _movingSpeed * Time.deltaTime as the MoveTowards step.

A bare float field defaults to zero. If it simply replaced the literal, any instance not set by hand would stop scaling entirely. So I'll initialize the field to 0.06f, which keeps the current behaviour as the default. One catch is that objects already serialized in scenes or prefabs probably store 0 for this field, and Unity keeps that stored value over the new default. Those objects still need a look, and some may need their value set by hand. The later check that the scale is within 0.001 of the target stays as it is. A very large speed still settles cleanly, because MoveTowards never overshoots. A test should confirm that the default speed reproduces the old rate and that a changed speed scales how far the scale moves each frame.